The code refers to the non-island sector layer under several different names: Ground, Normal, Planet and PLANET. These should be unified into one `SectorLayerType.Sector` name. Until that is done, the layer checks in unit targeting do not read as comparisons against a single, well-defined layer.

Right now this unit code picks the reference distance for `isTargetMoreMaxDistance` in two cases. One is when the tower and `CurrentTarget` share a layer. The other is when the tower's own layer is `SectorLayerType.Ground`. Elsewhere in the unit code, ground units report their layer as `Normal`, and attack-point code compares against `Planet`. Sector lookup and the info window use `Planet` and `PLANET`. Code that compares against one spelling while other code uses another is why this cleanup matters. The shared enum name is `Sector`, so I rename the `Ground` check here to `SectorLayerType.Sector`. The comment already calls it "ground", and what the code means stays the same: a tower on the base layer measures against its own distance from the centre.

The other `Ground` comparisons get the same rename: the island range bonus in `IsAddRangeBonus` and the attack-range getter. So do the `Planet` checks in attack-point caching and the remaining layer checks. Some places may still use an old member name and need a look. A test should confirm that a tower on the sector layer uses `setDistance` to decide whether a target is too far away.